Our page tests can only do full-page postbacks, but some behaviour only goes wrong in an UpdatePanel's asynchronous postback. An example is what happens after confirming the unmapped ICD/procedure alert: which panels get refreshed and what values they carry. The test helper's Post needs a way to send a given panel's partial postback and return the delta response. That way tests exercise the path the browser really uses.

Right now Site.Post builds the form from Fields(), drops the btnhidQtyChange and btnhidToothChange fields, applies the changes, and sends a plain form-urlencoded POST with _client.PostAsync. The server then treats it as a full postback and renders the whole page. That can hide bugs where a panel is never refreshed during an async postback. The fix on the page side is calling UpdatePanel2.Update() after the ICD/procedure handlers, and a test can't pin that without a real partial request. I'll add an optional panel argument, so existing callers are unchanged. When it is set, I fill the ScriptManager1 field with "panel|control". The control is the trigger with any "target:" prefix stripped, because __doPostBack targets carry that prefix and button triggers don't. I also set __ASYNCPOST to true and send the X-MicrosoftAjax: Delta=true header. A header can't be set per call through PostAsync, so I switch to building an HttpRequestMessage and using SendAsync.

The response body is then the pipe-delimited delta, not a full page, and it still goes into Html. Helpers like Rows and Value will probably need to read inside it. Whether they already handle delta text still needs a look. The hard-coded "ScriptManager1" name assumes the page's script manager uses that ID. A test should post btnAddUnmappedICDProc through UpdatePanel1 and check both the grid rows and a quantity field like grdItem_ctl04_txtQty_2. Those come only from the refreshed panels.